Sharing an article to Facebook, LinkedIn or Twitter drops part of the link: the article address goes into the target's query as it is, so its own query string or fragment gets lost. Also, saving a favourite with a remembered account the server no longer knows needs to end cleanly, with an error alert, no leftover popup, and the details page still open.

SocialShareViewModel builds each share Uri by appending ArticleLink straight after "u=", "url=" or "text=". Any '&', '?' or '#' in the article link then becomes part of the outer address, and the target gets a cut-off link. I will escape the link with Uri.EscapeDataString and treat null as an empty string, so a missing link still gives just the base address. The share test here compares the end of the opened URI with "=" + link, so it has to expect the escaped form.

For favourites, I will seed a remembered credential for an account the server does not know, restart, open a disease and tap SaveFavouriteCommand. The test waits for a new alert and for IsBusy to clear. It then checks that the alert title is the translated "Error", that the popup stack is empty, and that DiseaseDetails is still the page. The IsBusy guard in OnSaveFavouriteCommandExecuted sits inside the try, after the login and already-favourite checks. Its early return probably goes through cleanup that resets the flag the running command still depends on. I will move the guard ahead of the try and still check that every return after the popup is pushed pops it first.